When the web service's GetInks call returns no array, GetInkList and GetInkListAll crash with a null reference while enumerating it, even though a failed lookup is supposed to come back as null. Both should return null in that case, the same as after a WebException, so callers can handle it.

Right now GetInkList and GetInkListAll call LORMETROWebService.GetInks(filter, order) inside a try block and go straight into a foreach over the result. If the service hands back null instead of an array, the foreach throws a NullReferenceException. That is not a WebException, so it does not get the documented null return. From the comment, the catch only handles WebException, so this probably escapes to the caller. The fix is to check for null right after the call and return null. A missing list then reaches callers the same way a WebException does, and they already have to check for null. I don't want to turn it into an empty list, because then callers could not tell "service gave nothing" apart from "no inks match".

The same pattern exists for presses, colour bars and target sets, and those need the same guard so every list method behaves alike. The summary comment on GetInkList should mention the new null case. A test should stub GetInks to return null and assert that both methods return null rather than throw. It should also check that an empty array still gives an empty list, not null.